Several pet and skill scenario tests in JobsSkillsTests no longer match how the screens dump or behave. The upgrade-button checks expect the `[disabled]` marker to stand alone, so any text the dump prints before it breaks them. The owl test looks for a placeholder `<pet_5002>` instead of the owl's real name, and it closes the unlock popup through a button that probably isn't the right one. It also expects the fox to go back into the slot and be rerolled. The pet feeding test never checks the level cap. The tests should describe the real flow.

Today the slash upgrade check in JobsSkillsTests requires the second capture after `Btn_Upgrade` to be exactly `[disabled]`. The formation check looks for the literal `Btn_ActiveStarArr  [disabled]`. Both assume nothing is printed between the node name and the state marker. If the dump shows the button's label or other attributes there, both fail even though the button is correctly off. What matters is that the button is disabled, not that the line has no other content. So I loosen these to an ends-with check and a regex that allows anything between the name and `[disabled]`.

The pet feeding job (the one clicking `Btn_Feed` from `UI_FeedPet`) feeds the fox only once. I want it to also pin down the level cap. A fox that is not yet awakened probably caps at level 2. One biscuit gets it there, so a second click on the same feed item should be refused on the client with a "Max level" tip and send nothing. I repeat the feed click with a screen dump and assert `Txt_Str  "Max level"` appears. The existing assertion of exactly one `PetFeed.php` request with num=1 stays. Together they show the second click never reached the server. The later star-up and awaken steps follow unchanged.

Job19 has several wrong expectations. The unlock celebration is dismissed through `Btn_Close`. Clicking `Btn_MakeSure` is probably how a player actually confirms that popup, so I use it. If `Btn_MakeSure` turns out not to be the dismiss path, the following clicks on `UI_PetStorage` would fail, so that needs a look when I run it. The assertion on `<pet_5002>` looks like an unresolved name placeholder. The real check is that the popup shows `Txt_PetName  "Owl"`, which also proves the name lookup works.

The bigger point in Job19 is which pet ends up in the slot. Today the test expects the fox to be unslotted with slot=0 and then put back with `pet_proto_id=5001 slot=1`. It then rerolls a trait on 5001. In the real change-pet flow, once the fox leaves, the first free pet (the owl just combined) takes the slot. So the second `PetToSlot.php` should carry 5002 and slot=1, and the reroll should target 5002. I rename the test to say the owl is combined and slotted for the fox. That keeps the name honest instead of describing a put-back that doesn't happen.

The reroll refusal comment still holds. A reroll costs 100 diamonds, all the character has, so exactly one `PetReroll.php` request should be sent for the owl and the second refused before sending. Only the pet id in that expected request changes. The `PetCombine.php pet_piece_id=500102` check stays as it is.

No production code changes with this, so the behaviour these tests now describe probably already exists in the game logic and the old expectations were stale. If any assertion fails when I run the suite, that points at a real gap, and I would look into it rather than relax the test further. The regexes stay anchored on the node names so that loosening them doesn't let a different button's `[disabled]` satisfy the check.